Document entries read from the service leave out several fields: the document's name with its extension, whether the entry is a folder, which folder holds it, its length in bytes, and whether it is encrypted. Without them, extraction cannot rebuild the folder tree or report file sizes reliably.

Today the record carries the account, matter and activity references. It already has a backing field for the file name (`_file_Name`) and one for a size (`_size`). Callers that want a display name or a byte count must choose between those fields themselves. Nothing tells them whether an entry is a folder or where it sits. I want `Name` and `File_Size` to carry their own backing fields and to fall back in the getter. `Name` uses the file name when the service sends none. `File_Size` uses the older size only when that size is above nought, so a zero or negative size gives null rather than a false length. This way consumers read one property, instead of each caller repeating the fallback. `Is_Folder`, `Parent_Id` and `Is_Encrypted` are plain nullable init properties, which keeps the record immutable.

The record declares `IEquatable<DocumentFileJson>`, so I should check whether a custom `Equals` lists members by hand. If it does, it needs the new ones. The document tree walk probably uses `Parent_Id` and `Is_Folder` to nest folders. Tests should pin down several things:
- an explicit name wins over the file name;
- the fallback applies when the name is absent;
- `File_Size` prefers its own value;
- a positive size is used as the fallback;
- a size of zero yields null.